Several names in the railroad code hide what the values hold, which makes the code hard to follow. In the segment-walking code, a variable called `length` holds the offset that still has to be skipped, not a length. `SetName` takes end coordinates named `xx` and `yy`. Similar mismatched names turn up in nearby railroad and topology classes. The names should say what each value means, and behaviour must stay exactly the same.

The segment walk starts with a variable named `length`, set to `offset`. Each node shorter than what remains is skipped and subtracted from it. The node where the offset runs out contributes `nodeLength - length`, capped by `meterToGo`, and the variable is then set to zero. After that, the check `length == 0` decides the split case. A reader sees "length" and thinks of the node or the result, when it is really the part of the offset not yet consumed. Calling it `offsetLeft` states that. I keep every comparison as it is: `nodeLength < offsetLeft` for skipping, `> 0` for "still in the offset", and the exact `== 0` check. A zero offset therefore still goes straight to the normal branch. Likewise, `xx` and `yy` in `SetName` become `endX` and `endY`. The format string and its argument order stay untouched, so names still read with the count in slot five.

These are pure renames of locals and parameters, but `SetName` is public, so its parameter names are visible to callers that use named arguments. The same kind of cleanup fits the sibling files: a node neighbour called `direction`, indices called `node1`/`node2`, a lambda parameter `nodes`, `realPath` (which is really the matched template), and a dictionary of Dijkstra trees called `steps`. `SetName` callers pass arguments by position, probably, though named arguments would break, so that needs a quick search. Existing tests on segment splitting across an offset should pass unchanged. The useful ones cover an offset that ends inside a node and an offset that exactly equals a node's length.